The geothermal generator identifies its heat-conducting pipe with the bare number 591, both when looking up the pipe's default value and when pulling pipes from attached hoppers. A reader cannot tell what 591 means. The code should name the cube type so its intent is readable and stays in step with the rest of the codebase.

Right now GeothermalGenerator passes the literal 591 in two places. One is TerrainData.GetDefaultValue in the setup code, which fills mPipeValue. The other is storageHopper.RemoveInventoryCube in the hopper loop. That loop skips Locked and AddOnly hoppers and treats a removal greater than 0 as success. The behaviour is fine. The problem is that nothing ties 591 to the heat-conducting pipe except memory. The same cleanup is going on elsewhere, with eCubeTypes names replacing literals in the Quarry, AutoBuilder and IntroManager calls, so I'll use eCubeTypes.HeatConductingPipe here too.

This must be a pure rename. The constant has to equal 591, and the overloads taking it must resolve to the same ushort calls, so that mPipeValue and the hopper removal behave exactly as before. I still need to check that GetDefaultValue and RemoveInventoryCube accept the constant's type without an added cast.

A test should confirm two things. First, the generator still consumes one pipe from a hopper that is neither Locked nor AddOnly. Second, it leaves Locked and AddOnly hoppers untouched.